The DAO classes describe the same ideas with many different argument names on the SqlName attribute and on SqlAtt.GetInsertQuery, such as whether a column is the primary key or whether the key goes into an INSERT. The wanted outcome is one consistent naming across all mappings, with every insert keeping its current behaviour.

Today FlAssetTrackerBattery marks terminal_id with a lowercase primaryKey argument. Some of the sibling classes use pk, isPrimaryKey or _IsPrimaryKey instead. The table-level attribute also carries isTypePublic: false. Insert calls GetInsertQuery with primaryKeyIsAuto: true, while other classes pass primaryKeyIncluded, isHavingValueOfPrimaryKey or isIncludePrimaryKey. I am settling on PrimaryKey for the attribute and includePrimaryKey for the insert call, because those names say directly what they control.

The risky part is that primaryKeyIsAuto has the opposite sense. True meant the key is generated, so it is left out. For this class that becomes includePrimaryKey: false, and the audit and history classes flip from false to true. Dropping isTypePublic still needs a check that the attribute's default keeps this table mapped the same way. Comments elsewhere that mention the old names also need a look.

A test should compare the INSERT text from FlAssetTrackerBattery before and after the rename, including whether terminal_id appears in it.